When an ad JSON file is missing or cannot be parsed, the banner fetch coroutines keep going on a null root node and fail. They also leave the request undisposed. Separately, when one pre-close banner image fails to download, its slot gets the broken result instead of keeping what it had. A bad ad file should end only that fetch and release its request. A failed image should leave the slot's previous texture alone.

Right now both fetch coroutines yield on wwwJSON, call JSON.Parse on its text, and then index straight into the root node. In one it is "slots".AsArray. In the other it is the code that picks a random position from 1 to 4. If the body is "not json" or the file is missing, Parse probably returns null, and that indexing throws. When it does, the coroutine never reaches wwwJSON.Dispose, so the request stays open. I'll check for a null root right after parsing, dispose the request there, and yield break. That way only this fetch ends and the main menu still comes up. A try/catch around everything would hide real bugs and still need its own dispose, so an early exit is cleaner.

In the pre-banner image loop over slots 1 to 3, I'll assign wwwImage.texture only when wwwImage.error is null or empty. A failed download then leaves the previous texture in place, and the request is still disposed either way. Slot 0 is still never filled. Tests should pin down three things: a slot whose image is not served stays null, the WWW open count is the same before and after a broken-JSON boot, and exactly one main menu window exists.